When the app resumes without a recorded pause, the start ad can fire anyway. When the ads manager has been destroyed, resuming throws an exception. The start ad should show only after a real pause that lasted longer than BackroundMinimumTime, and only while an ads manager exists. Resuming must never crash.

Today the resume handler computes spentTime as the current second time minus lastOnApplicationPause. It shows the start ad whenever minimumTime is above zero and spentTime exceeds it. If resume arrives before any pause, lastOnApplicationPause is probably still zero, so spentTime is the whole clock value and "OnBackround counted" fires spuriously. The handler also calls IAdsManager.Instance.ShowOnStart() with no null check, so once the manager is destroyed, resuming throws. I'll guard the condition by requiring lastOnApplicationPause > 0 and IAdsManager.Instance != null. I prefer this to resetting the timestamp elsewhere, because it keeps the decision in one place. The summary comment also needs updating to mention the pause and manager requirements.

In the test I'll add an unpaired Host.Pause(false) right after Load. The log must not contain "OnBackround counted" while still showing "OnBackround count canceled". After the existing positive case, I'll destroy IAdsManager.Instance, run a frame, resume again, and assert the log contains no "Exception".